Saving an edited plan back onto the file it was opened from loses structure. If I indent a top-level task under the one above it and insert a new task beside it, the saved file does not keep those tasks where I put them: the indented task and the inserted one end up elsewhere in the tree, and the outline numbers come out wrong. Deleting a task that has subtasks should also remove those subtasks' resource assignments from the saved file. Reopening the saved file must show the same tree and assignments the editor showed.

When ProjIOToAsposeProj.Convert runs with keepOriginals, it walks the model's top-level tasks and looks each one up by Uid in the Aspose document. A task it finds is updated wherever it already sits. A task it does not find is built fresh and appended to the document's root. Nothing moves a matched task to the position the model gives it. So if a task that used to be top-level is indented under a sibling, its old node in the document keeps its old place. An inserted task lands at the end rather than beside its neighbours. Children are also converted before their parent is placed, so a child could be looked up in a part of the tree the root no longer holds. I want each task placed at the model's index under its parent before its children are converted. Then matched tasks and new tasks both end up where the model has them.

I could instead always rebuild the tree from scratch, as the keepOriginals-false path does, but saving onto the original exists to keep data the model does not carry. Moving the matched node keeps that data. Deletion is the other edge. Once a task leaves the model, the cleanup pass should drop it, its subtasks and any assignments tied to those subtasks. Otherwise the reopened file still holds assignments whose task is gone. That part of the cleanup probably needs a look in the converter as well.

In this test file I add two tests that use the existing WriteFile, Open and Save helpers, reading the original file back as the base. The first opens the file, indents the second top-level task with ProjIOTests.Indent, inserts a task named Test before it with ProjIOTests.AddTask, saves and reopens. It asserts that the IDs read "1:Design 2:Sketch 3:Test 4:Build" and that the outline numbers are 1, 1.1, 1.2 and 1.3, which pins down both the order and the nesting. The second removes the first top-level task, runs StructureUtil.fixStructure, saves and reopens. It expects only "1:Build" and no assignments at all, so any assignment left behind by a deleted subtask fails the test.

ProjIOTests now also needs to save and reopen a plan to check that ticked resources become assignments. So I make Template, Open, Save and TempFile internal here rather than copy them. ProjIOTests makes Indent and Ids internal for the same reason.